Comments and doc comments across the source point at decision-record and backlog identifiers such as "ADR-0005", "ADR-0002", "ADR-0011", "BL-004" and "BL-020". A reader of the code usually cannot follow those labels, and they clutter explanations that already make sense without them. This change should remove every such tag from the comments in the WebSocket realtime worker, and in the other files that carry them, while keeping each comment's meaning and leaving the code's behaviour exactly as it is. Comments should explain themselves without a lookup.

The WebSocket realtime worker has several comments that end in, or depend on, an ADR number. Examples include the note that written wires are never registered as reads, the note that work arrives on the network thread and is applied on the worker thread, and the explanation of why, in client mode, a peer closing the socket must count as a failure and reconnect. Others are the remark that the signal type is the authoritative direction, the duplicate write-wire check, the catch that calls Fault, the HasValidKey summary, and the DiscoverAsync remarks about CurrentValue. Each already states its rule in full. The identifier in parentheses adds only a reference a reader probably cannot resolve.

The fix, then, is to remove the tag and keep the sentence. Most cases are just deleting a trailing "(ADR-000x)". One case needs rewording. The duplicate-name comment in the signal registration loop opens with "ADR-0005 requires each remote signal name to be unique". I will turn that into a plain statement that each remote signal name must be unique, so the rule is kept and not lost with its citation. The HasValidKey summary loses its tag, but its explanation of what an unconfigured key means stays word for word. I will not touch the logic around it.

I considered leaving the tags and adding a short glossary, or linking them somewhere. But that keeps the dependency on outside material and only moves the lookup. Deleting the tags while keeping the reasoning in place is simpler, and it matches what the sibling files need. For example, the diagnosis options class has "BL-004", "BL-001", "ADR-003 Option C", "BL-021" and "BL-020" in its comments. There the rerank summary also needs rewording: "byte-identical pre-BL-001 behavior" only makes sense with the ticket. It becomes "byte-identical behaviour without rerank", which says the same thing directly.

The main risk is changing code by accident while editing comments. In the worker, the catch blocks sit on the same line as their comments: catch OperationCanceledException, and catch Exception calling Fault(ex). I must edit only the trailing comment text there. Likewise the Task.Run with CancellationToken.None and its comment must stay exactly as they are. Doc comments must stay well-formed XML. The para and c tags in the DiscoverAsync remarks need to keep their closing tags. Other files with similar tags still need a sweep, so the cleanup is consistent rather than partial.

Since this is a comment-only change, there is no new behaviour to test. The existing tests should pass unchanged, and the build should produce no new XML documentation warnings. If the project wants the convention to hold, a small check that searches source files for ADR- or BL- identifiers in comments could catch regressions. That check is optional and separate from this cleanup.